Several methods in the main game script use local names that hide what they hold: `a` for the experience-bar fill, `obj` for the piece being teleported, `check` for "some piece is still animating", `s1`, `r` and `pr` when picking the AI opponent's look and layout. Worst is `nextplayer`, which actually holds the player whose turn just ended. That misleads anyone reading the online end-of-turn reporting. I'd like these renamed to say what they mean, with gameplay, networking and UI behaviour left exactly as they are.

The turn-switch block in the update loop does this now. It copies `mt.player` into a local called `nextplayer`, flips `mt.player` to the other side, and then tests `nextplayer == mt.eplayer.player1` before calling `streaming.AddActionEndTurn(mt.player)`. The test asks whether the turn that ended belonged to player1, so only a switch away from player1 gets reported. The surrounding comment says exactly that, but the variable name says the opposite. Renaming it to `endedPlayer` is the fix that matters most. Someone tidying this later could easily "correct" the comparison to match the name and break the once-per-turn reporting.

The other names are just opaque. `check` is set when any `fishka` in `fos` has `inIsAnim`. It gates both the turn switch and the timeout block next to `findVel`, `goal` and `teleportPositions.Count`, so `pieceAnimating` reads naturally in both conditions. In the two experience handlers, `a` is `curExp / toNextLevelExp` fed into the XP bar's x scale, so `expFraction` fits. In `AITWO`, `s1` is the player's stored `num_skin`, `r` is the random easy skin for player2, and `pr` is the index handed to `SetReverPos`. I'll call them `playerSkin`, `opponentSkin` and `formation`. In `SetToPosFree`, `obj` is always the piece being moved, since the method reads its `fishka` and `Animator`, so it becomes `piece`.

I'm deliberately not doing anything more structural, though the code invites it. The two experience handlers repeat the same two bar-scale lines. `SetToPosFree` has two nearly identical scan loops for the left and right edges. Both could be pulled into helpers. Doing that together with the renames would make this hard to check as a no-behaviour-change edit. The left/right loops also carry subtle `break` and `isAnimCheck` behaviour that deserves its own careful change. The existing comment about a zero `toNextLevelExp` giving infinity or NaN stays as it is. Guarding against it would change behaviour and belongs in a separate fix.

For edge cases, the renames must not collide with names already in scope. In `SetToPosFree`, the method already declares `rbs`, `f`, `g`, `X`, `Y`, `newPos` and `occupied`, and `piece` needs to be free there too. I need to check the remaining lines of the method for any existing `piece`. The same goes for `endedPlayer` and `pieceAnimating` in the update method, and for the new names in `AITWO`. Every use must be renamed consistently. That includes the `Vector2.Distance` z-coordinate argument in both scan loops and both `SetSkin` calls that take the opponent skin index. The collision-avoidance logic in `AITWO` stays unchanged. If the random skin equals the player's, it steps up when `opponentSkin+1 < m.Easy.Length`, otherwise down when `opponentSkin-1 >= 0`.

`SetToPosFree` is public, so renaming its parameter could affect callers only if they use named arguments. Positional calls and any Unity event bindings, which go by method name, shouldn't care. I still want a project-wide search for `obj:` at its call sites before I'm confident. No other file needs to change, since locals aren't visible outside.

A test should pin down that behaviour is identical. After a kick settles with no goal, teleport or animation pending, the turn flips. `AddActionEndTurn` is sent exactly when the ended player was player1, with the new current player. The timeout still waits for animating pieces. The XP bar scale still equals `curExp / toNextLevelExp` on both refresh and level-up. In AI setup, player2's skin never matches the player's when `m.Easy` has more than one entry, and the chosen formation still lies in `Random.Range(0,7)`.